The test harness builds a fresh employee for each test by copying the start-up steps by hand: it creates the record, sets the old-age pension requirements and calls the initial-data routine. If start-up ever changes, the tests drift from what the program does. Tests should always get a new employee exactly as start-up makes one.

Today CaricaDatiAvvio in Vb_AvvioPensione creates DatiAnagrafe as a new ClsAnagrafe, assigns TabRequisitiPensioneVecchiaia from DsArchivi.RequisitiPensioneVecchiaia, then calls DatiIniziali. The test module's per-test reset repeats the same sequence with an object initializer. The order matters because DatiIniziali hands the requirements table on to the age calculation, so setting it afterwards would be wrong. Two copies of one ordered sequence is the real risk. I could keep the duplicate and add a comment, but that still leaves two places to keep in step.

So I move the three steps into a Friend Sub NuovaAnagrafe in Vb_AvvioPensione, call it from CaricaDatiAvvio, and have the test reset call it too. The reset still sets FlagCalcolaPensione to 0 afterwards, unchanged. A test should check that after the reset DatiAnagrafe is a new instance and already carries the old-age requirements table.